The CIMB direct-debit converter can still generate from an old workbook, and it can report success when nothing was written. If I browse a good workbook, Generate turns on. If I then browse one the template check rejects, such as one with no CompanyInfo sheet, Generate stays on and can produce output from the earlier data. Also, when the Mandate or Billing upload file can't be written, the summary still says "Converted Successfully." The only trace is in the log. A rejected workbook should leave Generate off. A failed write should produce a summary that points to the log folder. Field lengths typed as text in the template should work too.

Today, a browse that fails CheckExcelTab logs the error and returns early. Nothing turns cmdGenerate off again. A fresh form starts disabled, so the existing test only covered that case. When a good workbook comes before the bad one, the button stays enabled from the earlier browse. On the generate side, ReadError is counted and the failure is logged when the text file or the report can't be produced. Even so, _StatusMessage is left as the success text in both the Mandate and the Billing branches. The product fix disables Generate on a rejected browse and replaces the status with the "There are some errors found…" message, with the StartupPath\Log location, whenever ReadError > 0. My job in this test file is to pin those behaviours for the Mandate/Billing form, the same way the sibling form's tests do.

For the Generate state, I can extend the existing rejected-template test rather than start a new one. The form and the mocked open-file dialog are already set up there. I set an output folder and browse a filled CompanyInfo workbook, then assert that the only box is the "Open|" prompt and that Generate is enabled. Then I switch the dialog back to the bare workbook and assert the "CompanyInfo sheet cannot found" box and that Generate is disabled. That sequence is exactly the case that used to slip through.

To force a write failure, I need no hooks into the product. The upload file name is "DDCIMB" plus Mandate or Billing plus a yyyyMMddHHmmss stamp plus ".txt". I create directories with those names for the next ten seconds in the output folder, so whatever second generation lands in, the path is taken by a folder. I then assert four things. The summary is the error text with Workbook.StartupPath + "\Log". No files are left in the folder. The log for the form's OutputName contains "Sheet :Direct Debit-CALDANO(Mandate), line 0", or the Billing equivalent. Last, the stored serial from FileSerial is the same before and after both runs, because a failed write must not advance the Mandate or Billing serial. Running both outputs in one loop keeps the two branches symmetric.

The field-length case guards the template reader. Lengths in the top rows may be stored as text, such as "4" in CompanyInfo's length cell or "20" above the Mandate and Billing columns, rather than as numbers. The test writes those cells as strings and generates each output. It expects "Converted Successfully." and the reference padded to 20 in the single .txt produced. A successful run probably advances the serial setting, so I capture FileSerial first and restore it with StoreSerial in a finally block. That keeps the other tests independent of the order they run in.

One edge case is the clock. If the test straddles a boundary beyond the ten precreated names, the write would succeed and the test would fail. Ten seconds leaves a wide margin over the form opening and one generate. Each iteration also uses its own menu and folder, so no state leaks between Mandate and Billing.

Beyond this file, the sibling form's tests get matching cases. The product side also removes a leftover debug call to EncryptOSPOSFile with a hard-coded path from the form's load. It also closes Excel when a sheet has too few columns. Those parts are covered elsewhere. Here I only need to pin the disabled button, the error summary, the untouched serial and the text-stored lengths.